The mapper window still calls BindingInput through a layer of compatibility wrappers (IsActive, SetActive, SetMuteExperience). These duplicate members that BindingInput already has under other names. I want the window to use those real members directly so the wrappers can be dropped and only one naming remains.

Today the mapper window toggles adaptive gaming through BindingInput.SetActive and polls the state through BindingInput.IsActive. The mute switch goes through SetMuteExperience. These three exist only in a partial-class shim. IsActive compares GetMode against InputMode.Idhc as ints. SetActive picks Idhc or Game and calls SetMode only when the mode actually changes. SetMuteExperience passes the flag to SetEnableExperience unchanged. BindingInput already exposes SetAdaptiveGaming, IsAdaptiveGamingActive and SetHapticEnabled. Keeping both sets means two paths that can drift apart.

I'm pointing the window at the real members and deleting the shim methods, leaving only InputString in that partial class. SetAdaptiveGaming returns an ExitCode, which the toggle handler ignores. I should probably check it still skips a redundant mode change and treats the flag the same way SetMuteExperience did, including its polarity. The test should assert SetAdaptiveGaming(false) returns Success and moves the service mode to "1". It should also stop calling IsActive.